When no design is chosen and I open Properties from the ribbon and close it, the design list is refilled but a design ends up selected anyway. The main form's Design Template combo and the control's design combo should both stay empty, with no design chosen.

LoadComboDesign clears CmbDesign's DataSource, builds the list, and binds it. Binding probably selects the first item on its own. That raises CmbDesign_SelectedIndexChanged, which copies the index into MainForm.cmbDesign and probably selects a design through the main form. The method then sets CmbDesign.SelectedIndex to selectedRow, which is -1 when nothing was chosen. That clears the local combo, but the main form's combo and the chosen design are left at whatever the binding picked.

I'll have the handler ignore changes while the list is being refilled, and have LoadComboDesign set MainForm.cmbDesign to selectedRow itself. The handler is probably wired with AddHandler rather than a Handles clause. Removing and re-adding it around the fill would work, but a guard field is smaller. The whole fill sits in a Try with an empty Catch, so I'll clear the guard after the Try block. That way an exception cannot leave the handler muted.

The test should set DSGValue to 0, click Properties, and close the dialog. It should then check that DSGValue is still 0, Properties is still enabled, and both combos are at -1. Afterwards it should restore DSGValue and reload the list.